The RSF preliminary processing fails or miscounts in several ways. A line shorter than the entry-number field is logged as having the wrong length but is not counted as rejected, so the totals are wrong. An RSF line containing curly braces makes the error logging itself throw. If the output or log file cannot be opened, the ANSI input stays locked and the failure escapes unwrapped. When an error is wrapped, the original exception and its stack trace are lost. Every malformed line should be counted, and every failure should be reported with its real cause.

Right now the method opens the ANSI reader `sr`, then `swRTT` and `swERR`, all before the `try`. If either writer constructor throws, for example because `sFicFactRtt` or `sFicLog` points somewhere unwritable, the `finally` never runs. `sr` stays open, and so does `swRTT` if only `swERR` failed. The exception also skips the `catch`, so it reaches the caller without the "Traitement préliminaire RSF" context. When the `catch` does run, it builds the `OException` with `t.InnerException`. That is usually null, and the caught exception itself, with its stack trace, is thrown away. All the caller gets is the message text.

The counting problem is in the first length check. When `line.Length` is below `OFmtRSF_A.POS_NUM_ENTREE + OFmtRSF_A_SSR.LG_NUM_ENTREE`, the line goes into the error log, but `cpt_rec_ko` is never incremented. The comment there even says so. The later branch, where `iLongSus` differs from the length, does increment it, so the two kinds of malformed line are treated differently. Both `swERR.WriteLine` calls also concatenate `line` into the format string. A `{` or `}` in the data then becomes a composite-format placeholder and throws `FormatException` during logging. That is exactly the moment we want the log to work.

My plan is to declare `swRTT` and `swERR` as null before the `try` and construct them as its first statements. The `finally` then closes each one only if it was created. I could wrap each constructor in its own try instead, but that duplicates cleanup and still would not route the failure through the existing `catch`. Keeping the single try/catch/finally means any open failure gets the same wrapping and the same cleanup. `sr` stays before the `try` and is still closed unconditionally in `finally`, which is fine because it exists by then. In the `catch` I pass `t` itself as the inner exception. For logging, `line` becomes a `{3}` argument instead of part of the format, and the short-line branch increments `cpt_rec_ko`. I also update the comments that describe the old behaviour.

Related code probably has the same patterns: other places open writers before a `try`, wrap with `.InnerException`, or let a report step hide the first error. Those need a look so the behaviour stays consistent. Anything that reads `cpt_rec_ko` for the summary will now see the short lines, which is the intent. The exact summary wording still needs checking.

Tests should cover four things. A line shorter than the entry-number bound must count as rejected. A line of the correct length containing braces must be logged verbatim without throwing. An unwritable log path must produce an `OException` whose `InnerException` is the original I/O exception, and afterwards the ANSI temp file must be free to delete. An exception raised mid-loop must keep its own type and stack trace as the inner exception.